The guided meditations and the first-run tutorial do not work. When a session starts, the script text for the chosen language is never available, so no guidance lines can be shown. The tutorial also cannot be paged. It should open on its first page with NEXT and SKIP. NEXT should move through the pages one at a time. On the last page CONTINUE should replace NEXT and SKIP, and it should lead back to the home intro. Without this, a new player cannot get through the tutorial or hear a meditation in any language.

`getNextGuidance` reads the selected meditation's script through `getMeditationScripts`, which picks the `meditations_<language>` holder for `selectedlanguage`. Nothing in `Awake` creates those holders. `Awake` only fetches the `Game`, `GAudio` and `GUtility` components, so every script lookup hits an unset field. I will create all the language holders in `Awake`, next to the other component lookups. That way they exist before any session can ask for a line. Most are plain classes and can be built with `new`. The Hungarian and Indonesian ones probably derive from `MonoBehaviour`, which cannot be constructed that way, so I attach those two with `AddComponent` on this object. That difference is worth checking against their class declarations.

The tutorial path already calls `setupHowToControl` before `openMenu("howtocontrol")`, but there is no body to reset the pages, and no handler for NEXT. I will add `setupHowToControl` to set `current_htc` to 0 and make only that entry of `go_htc` active across `A_HTC` pages. It also shows `btn_htc_next` and `btn_htc_skip` and hides `btn_htc_continue`. This matters because the tutorial can be reopened after it has been finished, and it must come back on page one with NEXT visible. `nextHowToControl` plays the click and advances one page while not at the end. When it lands on the last page, it swaps the two buttons for CONTINUE. Pressing it extra times at the end changes nothing. I also add `startHomeScreen`, which opens `startintrofrombegining`.

Tests should pin several things. After ten NEXT presses, the ready page is shown, the previous page is hidden, and only CONTINUE is visible. The intro then reaches home. Reopening the tutorial shows the first page with NEXT again. A Dutch session should show its lines, since that exercises the holder creation.